After a firmware update with configuration restore, the updater probably fails to find the module's host translation table, even when one exists for the product and HTT version. The restore should load the right table so parameters can be carried across the update.

When the updater prepares to restore configuration, it asks the IVersionedResourceLocator for a resource. It passes the module's Product and its HttVersion, converted with PritatiaBitConverter.ToVersion. The lookup, though, uses ResourceType.TranslationTable. The versioned table the module reports is keyed by its HTT version, so it is probably stored under ResourceType.Htt. If so, the lookup misses, resource.Available is false, and the code that depends on the table never runs. The fix is to query with ResourceType.Htt and keep the same product and version arguments. I need to check that no other caller relies on the TranslationTable type for this lookup.

While I am in the constructor, I will pass the monitoring flag to the base class as a plain positional true instead of by name. The trailing comment already says what it means.

A test should run an update with restoreConfig set and a resource available for that product and HTT version. It should check that the resource is found. It should also cover the case where no such table exists and Available is false.